The shared trap marker on Globals is misspelled `origninalTrap`, and the same typo and other careless names (`existingUSer`, `foo`, `stuff`, a URL held in `jsonString`) appear across the pages. This makes the code harder to read and search. The names should be correct and meaningful, with app behaviour unchanged.

In this cleaning page, `Globals.origninalTrap` decides between inserting and updating. When it is "0", `AppRepo.InsertRecord` runs and the marker is then set to the trap number. The not-cleaned path also sets it before pushing `NotCleanedSubmit`. The quit handler resets it to "0" along with `strStore`, `storeTraps` and `cleaningID`. The logic is fine; only the name is wrong, and the comment repeats the typo. I'm renaming the static property on Globals to `originalTrap`. Every reference has to change at the same moment or the build breaks. That includes the reset in MainPage before pushing `CleaningPage`, plus the comment here.

I'm renaming the property outright instead of keeping an alias for the misspelling. It is internal static state with no outside callers that I know of, though a project-wide search for any remaining reference is still worth doing. While I'm at it, I'm tidying the other odd locals, which are all local renames that change no behaviour. There is no new logic to test. Success is a clean build, and a manual check that the first save inserts, later saves update, and quitting resets the marker to "0".